Two checkout tests in this test class repeat the same six-step sequence for picking a delivery point on the checkout page: open the city field, wait for Kyiv, pick it, open the Nova Poshta warehouse field, wait for warehouse №1, and pick it. The copies can drift apart when the UI labels change. I want that delivery choice to live in one place so that both tests share the same steps and stay in sync, with no change in what the tests do.

Right now the card-payment test and the cash-on-delivery test each write out the full sequence of `phone.Do` taps and `Until` waits against the labels "Місто", "Київ", "Відділення Нової Пошти" and "Відділення №1". The two blocks are identical. After the block, one test taps "Оплатити" directly. The other uses the three-argument `Until` with "tap Оплатити" to wait for "Оплата при отриманні". A label rename on the checkout page would mean finding and editing both copies, and it would be easy to miss one.

I'll pull the six steps into a private static helper taking the `Phone`. I'll put it next to the other private helpers such as `NewUser`, with a short comment saying it picks warehouse №1 in Kyiv. I'm keeping the exact order and waits so behaviour doesn't change. In particular, `Until(phone, "Київ")` before tapping Kyiv and `Until(phone, "Відділення №1")` before tapping the warehouse both stay, because the lists load asynchronously. The payment step stays at each call site because the two tests diverge there. The helper shouldn't absorb it. Other tests in the file may probably contain the same sequence and could switch to the helper later, but I'm only touching these two. No new assertions are needed. The existing tests passing unchanged is the check.